The file cache code calls native file helpers through names that say nothing: `gar`, `gav` and `gaq` on `lk.NativeFileApi`. Anyone reading how the cache walks directories, resolves reference numbers or builds its per-volume cache file name has to go look up what each call does. Give these helpers descriptive names so that call sites read clearly, without changing behaviour.

This class uses three members of `lk.NativeFileApi`. `AddChildren` gets the child entries of a directory from `gar(directoryPath)` and then walks its enumerator. `GetFileReferenceNumber` returns whatever `gav(directoryPath)` gives back. The cache path setup puts the machine name and the result of `gaq` on the path root into the `serializedData.bin` file name, and the comment there says this value is per volume. Judging by how they are used, the names should say what each call returns: `EnumerateEntries`, `GetFileReferenceNumber` and `GetVolumeKey`. I'd rather rename the methods in the API itself than wrap them or add comments at each call site, because the short names would still show up everywhere else.

This is a pure rename, so the arguments, the return types and the file name format all stay the same. The declarations in `NativeFileApi` have to be renamed along with this file. Every other caller in the project also needs a look, since anything still calling the old names will stop compiling. Any existing test that checks the cache file name or the reference number lookup should still pass unchanged. I'm not adding new tests.